When a user with permission to link groups to users creates a PLU group, the user-group link adapter is created lazily with no database connection, so filling and inserting the link fails. It should use the same connection as the group adapter so the link is saved.

In the branch guarded by `CanInsertUserGroupPlu`, `c_User_GroupPLU_adapter` can be null after `LoadAll`, so the code builds a new `C_USER_GROUPPLUTableAdapter` on the spot. It then calls `Fill` on `DataSet.C_USER_GROUPPLU` and `Insert(user.UserID, obj.GroupPLUID)` without ever setting `Connection`. The existing comment says as much. The group adapter `t_GroupPLU_adapter` is already in use for the same operation, so its connection is the right one to reuse. Building a fresh connection from a connection string would probably split the work across two connections. I still need to check how the other adapters get their connection so this matches.

The fix sets `Connection` right after construction, before `Fill`, and I'll update the comment to match. When the adapter already exists, nothing changes. This depends on `t_GroupPLU_adapter` being non-null at this point, which I still need to confirm. A test should create a group as a user with that permission on a fresh load and check that the link row is inserted.